After clustering, the cluster ids assigned to vertices are supposed to be ordered by cohesion, so id 0 is the most cohesive cluster, then 1, and so on. With three or more clusters the ids come out scrambled instead. Anything that reads the cohesion-cluster id as a rank gets the wrong answer. Vertices should receive ids that reflect their cluster's rank in descending cohesion.

The calculator sorts `reorderedClusterId` over `numClusters` entries with a cohesion comparer. After the sort, position k holds the original id of the cluster ranked k. The relabelling loop then sets `mVertexCluster[v] = reorderedClusterId[clusterId]`. That indexes the sorted array by the original id, so it applies the permutation where its inverse is needed. The old comment already warns that the array no longer maps to the ids in VertexClusters. With two clusters a permutation is its own inverse, which is probably why the existing assertions still pass. With three, for example components found as pq, abcd, xyz with ranks 2, 0, 1, each vertex gets some other cluster's rank.

The fix is to build the inverse permutation by walking the sorted array and storing k at `newClusterId[reorderedClusterId[k]]`, then relabel through that. Vertices with a negative id stay untouched. I prefer this to resorting the vertices or changing the comparer, because it is one linear pass and leaves the sort alone. The test needs at least three clusters with distinct cohesion, listed so that discovery order differs from cohesion order. I'll use a K2, a K4 and a K3, expect ids 0, 1, 2 for K4, K3, K2, and run it in both parallel and serial modes.